Two problems show up in certificate parsing. First, when parsing a manufacturer or product certificate fails with an exception, the exception is swallowed and ErrorMessage stays empty, so callers cannot tell that anything went wrong. This covers input shorter than two bytes and bad data rejected while the PEM is built. Second, serial number verification rejects valid DER-encoded serial numbers whose leading 0x00 byte is needed because the next byte has its high bit set. Failures should be reported, and correctly padded serials should be accepted.

At present the parsing routine wraps everything in a try with an empty catch (Exception). Input shorter than two bytes throws on the m_RawData[1] check. The X509Certificate2 constructor inside UpdateCertificate can also throw on bad data. Either way the caller sees an empty ErrorMessage, the same as on success. The fix is to capture the exception and store its message in ErrorMessage. The partial-decode behaviour stays as it is: DecodeData still runs before UpdateCertificate, and fields that are already decoded are kept. I also need to update the comments that describe the empty catch. I am not going to move to specific exception types. The routine can fail in several places, and recording the message is enough for the caller to know something went wrong.

VerifySerialNumber flags any value of 9 or fewer bytes whose first byte is 0. In DER integers, though, a leading 0x00 is required when the next byte is 0x80 or above, because without it the value would read as negative. The condition needs to fire only when there is a second byte and that byte is below 0x80. The Count > 1 guard also keeps a single-byte value from indexing out of range. A lone 0x00 is zero, and the earlier zero check probably already handles it, though I should confirm the order of the branches. The summary comment has to state the new exception for the high bit.

Tests should cover these cases: a one-byte raw input, which should now give a non-empty ErrorMessage; a serial of 00 80 with Count ≤ 9, which should be accepted; a serial of 00 7F, which should still be rejected for the leading extra 0; and the existing 10-byte rule, which should stay unchanged.